The town's materials box test covers only halcon, keys and potions. Magic stones are never checked, so a box that drops them, or files them under the wrong tab, would still pass. The test should give the account some magic stones and confirm that the mineral tab lists them next to the halcon.

Right now TheMaterialsBoxListsTheAccountsMaterials enters the town as "inv-box" and opens the materials box. It switches to tab_mineral and waits until the "Daily dungeon key" row is gone. Then it checks only that a "Fire Halcon" row is in the grid. The account never holds magic stones, so nothing shows whether they reach the box at all. The item templates are also gaining per-resource element marks, which makes it worth seeing a resource other than halcon render on the mineral tab.

Before EnterTown, I'll create the account under the server state's lock, as other tests touching a_vState probably do, and set m_dicResources[(int)TM_ResourceType.magicstone] to 2. After the switch to the mineral tab, the test then asserts a "Magic Stone" name row. I match on the name suffix alone rather than the full grid path, so the check doesn't depend on the row's exact place. CreateAccount probably returns the existing account if EnterTown would make one too; that still needs a look. The comment should say the mineral tab lists minerals, not halcon only.